When the printed report ends with a page break, paging it with a header adds a final page that holds nothing but the header. A trailing break should add no page at all, so printed output does not end on an empty sheet.

Today BuildPages handles a form-feed line as soon as it reaches it. If the current page holds more than the header, the break immediately opens a new page seeded with the header, and the form feed itself is not added. When the break is the last entry in m_Lines, nothing follows it, so that header-only page is left at the end. Earlier breaks seem fine: a break on a page that holds only the header is ignored, and a break on a full page opens a single page.

I want to stop opening a page at the break and only remember it. The form feed sets a flag when a page exists and holds more than the header, then the loop moves on. The next real line opens the new page and clears the flag. A trailing break then produces nothing. A break before any content still does nothing, because the first line opens a page anyway. A break on a full page still yields one new page, since the length check and the flag lead to the same single page. The doc comment needs rewording to match. The test ends the report with one more break after "DETAILED RESULTS" and should still expect 3 pages with the same contents.